The test helper that opens and fills the email form relies on a field array with a null placeholder and a skip-over index rule, so each text box's value is hard to trace. Each value should map to one text box, keeping the test readable and easy to extend.

Right now the helper builds a nine-entry fields array with a null in the seventh slot. It then loops n from 1 to 8 and picks fields[n < 7 ? n - 1 : n]. So textBox1 through textBox6 take entries 0 to 5, and textBox7 and textBox8 jump over the null to take "Summer sea" and "Taken at noon". The behaviour is correct, but the gap and the conditional index are a trap. Anyone who adds or reorders a field has to reason about the offset, and the null looks like a real value.

I'll drop the null so the array has exactly eight entries in text-box order, and index with n - 1. Each box gets the same value it gets today, so the form is filled identically, and the combo box selection stays as it is. The tests that use this helper should still pass unchanged. A quick check that textBox7 holds "Summer sea" would confirm nothing shifted.